Window open and close events (editors, players, options menu, school data, test view) are logged under their own Opened/Closed types. The stats side doesn't pair them into a single record. An opened-then-closed window should upload as one "Used" record with an end time, so time spent in each window can be measured.

Today RequestEditorSetActive and RequestPlayerSetActive in the lesson element request manager log UserEventType.EventType.Opened or Closed, with requestType plus "Editor" or "Player" as the target, before toggling the window. The same pattern repeats in the options menus, SchoolDataController and the test view. These window-specific types probably sit outside the In/Out pairing that the event processor uses to merge a start and an end into one record. That would explain why a window use never becomes a single record with an endTime. I could teach the processor about Opened/Closed, but that keeps two parallel vocabularies. The simpler route is to drop Opened, Closed and NotFinished from the enum and log In/Out everywhere instead.

Removing the enum members forces every caller to change, including TestEventDetails.FinishTest, which now has to fall back to FailTest. Any remaining references elsewhere still need a look. A test should show a window such as SchoolData being shown and closed. After ExitGame, the PUT body should hold one record with target "SchoolData", type "Used" and a non-empty endTime.